There is no way to see which frames the tool actually sends to the unit and what comes back, which makes communication problems hard to diagnose. Every command/reply exchange should be recorded so that a debug view can list each sent frame alongside its reply.

Today `SendCommand` only stores the reply from `ComSendReceiveWithRetry` in `data.RcvData` and returns it. Nothing keeps the exchange afterwards. The new debug window reads `CommDataOperator.comm_data` on a timer. The natural place to feed it is `SendCommand`, since every command passes through it. So after the reply arrives, I store a `ComDataPare` built from the first four bytes of `SendData` and `RcvData` through `CommDataOperator.SetComData`. That shared store probably needs to respect `is_flag`, which the window sets while it reads the list, and I still need to check how it does that. I also need to check what `ComSendReceiveWithRetry` returns when every retry fails. A null or short `RcvData` would throw when I index it.

In the port setup I am dropping the `ReceivedBytesThreshold = int.MaxValue` override, along with its comment saying `DataReceived` never fires. Without the override the threshold falls back to the framework default, so `DataReceived` can be raised again. I have to confirm nothing subscribes to it that would compete with the polling in `ComSendReceive`. A test should check that after one `SendCommand`, the stored pair holds exactly the sent and received bytes.